The level loader's parameter names are misleading: `LoadLevel` and its async helper call the argument a scene "index" even though it is a string scene name. That confuses anyone wiring up level buttons. The names should say they take a scene name, with behaviour unchanged.

Today `LoadLevel(string SceneIndex)` starts a coroutine `LoadAsynchronously(string sceneIndex)`, which passes that string to `SceneManager.LoadSceneAsync`. A string there means the scene's name or path, not a build index, so "index" is wrong. The public parameter also uses PascalCase while the coroutine's uses camelCase. I want both called `sceneName`, consistently cased, so callers know to pass something like the scene's name rather than a number.

Another option is to change the signature to an int and load by build index. I'm not doing that, because it changes behaviour, and any caller or inspector-bound event passing a string would probably break. A pure rename keeps the signature type, so existing string callers should keep working. I should still check for code that names this argument explicitly. Nothing functional changes, so there is nothing new to test. A quick check that a level button still loads its scene and the progress display still updates is enough.